The protocol model classes clutter their ReadFrom and Display methods with casts like (int) and (string) applied to fields that already have those types. This makes the generated-style code noisy and harder to review. Strip these redundant casts so reading and display stay unchanged.

In this class, ReadFrom casts iBegDate and iEndDate to int before passing them to _is.Read, then casts the result back to int. Display casts them to int again before handing them to _ds.Display. The same pattern repeats across many model classes for int and string fields, and, in Display only, for the struct-typed summary and news fields. Where the field already has the cast type, the cast is a no-op. The read probably resolves to a typed overload that returns the same type, so dropping the casts should leave overload resolution and behaviour unchanged. I still need to confirm the Read and Display overloads for int and string to be sure no call binds differently.

I am leaving the double casts in the query-time class alone for now. I only remove casts that match the declared field type. Anything that narrows or converts, for example an enum-like field, needs checking first. A round-trip decode and display test on a few of these models should give identical output before and after.